When I change the database file on the options dialog's database page and press OK, the edits pending on the objects' editor page and the fuel norms page land in the newly chosen database instead of the one they were made on. The new database's vehicles get overwritten or altered, since its ids can match the old database's. Switching databases from the options dialog should leave the new database's vehicles exactly as they were.

On OK the form first calls ProcessPreviousPageChanges and then UpdateDatabase. Only after that do UpdateMonitoringObjects, UpdateSensors and UpdateFuel run. UpdateDatabase may switch the active database, so when the objects' editor calls SaveChanges, and probably when the fuel norms page saves too, they write through whatever connection is current by then. That is the new database. Because vehicle ids overlap between databases, the old page's edits hit unrelated rows there.

The fix is ordering. I run UpdateMonitoringObjects and UpdateFuel before UpdateDatabase, and UpdateSensors after it. There is a catch. UpdateMonitoringObjects currently sets DatabaseState to Updated when it is Nothing, and UpdateDatabase treats Nothing as "no change recorded yet". If the objects' save ran first and set Updated, UpdateDatabase would probably misread it. So UpdateMonitoringObjects should stop touching DatabaseState and instead return whether it saved. After UpdateDatabase, the caller marks the state Updated only if it is still Nothing, so a real database switch keeps its own state. UpdateSensors does not write to the database as far as this method goes, so moving it after the switch should be fine, though that needs a look. A test should put another database with vehicles sharing the first's ids, switch to it via the options dialog with OK, and assert its vehicles' plates are unchanged.